The product entity in ERP.Entities does not match the stored record. There is no place for the prize class, the user who created the product, or the storage location. Gender is held as text, but it is stored as a nullable number. The entity needs to carry these fields correctly so product data round-trips without loss or conversion errors.

The entity today lists properties such as categoria, ccosto, codigo, costo, tipo and ultcosto, and genero is typed as string. It has no property for a prize class, for the creating user, or for a location. The backing data probably has these columns, so those values are dropped when they are read. For genero, a string property facing a nullable integer column would likely fail or need ad hoc conversion. So I am adding clasepremio, creadopor and ubica as strings and changing genero to int?. I use a nullable type, not int, because products without a gender must stay representable rather than defaulting to zero. This matches how grupoimptoID is already declared as int?.

Other code that reads or assigns genero as a string will no longer compile. I need to find that code, for example filters, mappers or UI bindings, along with any queries or DTOs that should now fill the three new fields. A test should load a product with genero null and one with a numeric value. It should also check that clasepremio, creadopor and ubica keep their values across a save and reload.